The Solr connector extension no longer builds against the updated crawl item and Solr index model it depends on. Some crawl item members and a Solr action value it uses no longer exist under the old names. Indexing must keep working as before: same logging, same update action, and file content still appended after all metadata in the combined text.

In AddOrUpdateContent I log each crawl item's uid, id, remoteid and url. I tag every item with a SolrAction property set to SolrAction.Update. When fileContent is non-null, I append it to bulkValues after all metadata. The shared model now exposes the URL as Url and the file content as Content. The action enum now names the add-or-update case AddUpdate. So those three references break, and I point them at the new names. Elsewhere, the null target is being adjusted to the same model shift; it now maps property data types by numeric value instead of by enum name.

Content is probably typed more loosely than the old fileContent, since AddBulkValues needs a string, so I cast it. A direct cast throws if Content ever holds something other than a string, such as raw bytes. I should check what the crawler puts there. Using "as" would silently drop that content, and ToString would index a type name. The null guard stays as it is. I also need to confirm that whatever reads the SolrAction property treats AddUpdate the same way it treated Update. Tests should cover three things: content is appended last in the combined text, an item without content still gets the combined field, and the action property reads AddUpdate.